In the window that lists lines matching a filter word, double-clicking a DSP match does not take me to that DSP line. The main window selects and scrolls a line in the ARM output list instead, and even the row it picks is wrong, because the DSP matches come after the ARM ones in the results. Double-clicking a DSP result should select, focus and scroll to the matching line in the DSP output, the way ARM results already do. The filter results window is also being reworked at the same time, and the main window needs to keep working with it.

SelectListBoxLine gets a row number from the filter results window and a flag that says whether the row is a DSP match. When the flag is set, the code checks the row against DSPFilterLogIndex and uses that index to pick a line. But it then clears, selects, focuses and sets TopIndex on ARMOutputListBox. So a DSP match highlights an unrelated ARM line. It also uses the row number as given. The results window lists the ARM matches first and the DSP matches after them, so DSP rows are offset by the number of ARM matches, and indexing DSPFilterLogIndex with the raw row gives the wrong entry, or fails the bounds check when it shouldn't.

The fix in this branch is small. I subtract ARMFilterLogIndex.Count from the row before the bounds check and the lookup. Then I point every list box call at DSPOutputListBox. I'll put a short comment on the subtraction, since the ordering of the results window is not obvious from here. I could make the results window send a DSP-relative index instead. But the ARM path and the window already share the combined numbering, so I'd rather undo the offset in one place here.

The filter window class itself is being reworked. It is now FilterMsgForm instead of Form_FilterMSg. Its clear method becomes ClearFilterMsgListView, and the double-click event carries an argument object with LineNumber and IsDSP instead of using the old DoubleClickLineEvent delegate. Both places that lazily create the window need the new type, a lambda that passes a.LineNumber and a.IsDSP on to SelectListBoxLine, and the renamed clear call. I also need the DebugAnalyzer namespace imported, where the new form probably lives. The field type of instFilterMsg changes with it.

A test should search for a word that matches lines in both outputs. It should then double-click the first DSP row and check that DSPOutputListBox, not the ARM list, has exactly that line selected, focused and scrolled into view. Another check should confirm that ARM rows still select the right ARM lines. It is also worth trying the last DSP row against the bounds check.